Several problems show up when the screen builds its finish (仕上) list from the imported data. Lower-row (下段) items and base (下地) items get their subject code (科目コード) from the upper-row item rather than from themselves, so their KAMOKU_CD_KBN can be wrong. When a lower-row or base name is blank, the item is skipped but its numbering slot is not used up, so later items take the wrong codes or branch numbers. Separately, the PDF viewer process is never released when it exits, and if opening the XML file fails, the finally block throws a null-reference error that hides the real failure.

Inside the conversion loops, each lower-row entry (gedanShiageListItem, gedanShiageListItem1) and each base entry (shitaziListItem, shitaziListItem1) is built as its own UdtShiageListInf. Its KAMOKU_CD_KBN, though, comes from calling getKamokuCd with shiageListItem, which is the upper-row item. If getKamokuCd derives the code from fields of the item it receives, as it probably does, every lower-row and base entry inherits the upper item's subject code. The fix is to pass the item being built. That matters most for the base entries, because their BUI_CD_KBN is assigned just before the call, and their codes probably differ from the finish item's.

The numbering has its own fault. In the lower-row loop, a name that IsNullOrWhiteSpace treats as empty causes a continue before setCd is advanced. In the base loop, the same thing happens before setShiageCd and eda are advanced. So a blank slot pulls every following item's codes down by one, and their codes stop matching their positions in the source arrays. I want a blank to still use up its slot. I considered resetting or recomputing the counters from the index, but the existing code clearly advances them per processed item, so the smallest consistent fix is to advance them in the skip path too. I should check that these counters are incremented exactly once per normal item further down the loop body, so the skip path mirrors that exactly.

Then there are two resource fixes. In pdfProc_Exited the handler clears processMenu.pdfProc but never disposes the Process, so its handles stay open until finalization. Disposing the sender there is reasonable, since nothing else holds it after the field is nulled. I still want to confirm that no other code reads pdfProc's exit code after the event. In both XML routines the finally block calls sw.Close() and sr.Close() unconditionally. If constructing the writer or reader throws, the variable is still null, and the finally block throws NullReferenceException over the original exception. Guarding with a null check keeps the real error visible.

For edge cases, a blank name at the first or last index should still advance the counters. Several consecutive blanks should each use up one slot. When there is no lower-row data at all, nothing in the upper-row item's handling should change.

A test should build upper/lower and base name arrays with a blank in the middle and assert two things. First, the items after the blank keep the code and eda values that match their array position. Second, each lower-row and base item's KAMOKU_CD_KBN equals what getKamokuCd returns for that item, not for its parent. A further test should make the XML file impossible to open and check that the original I/O exception comes through rather than a null-reference error.